When several rows are selected in the main list and removed after confirming the dialog, some of the selected rows stay behind. All selected rows should be removed, so that the saved list matches what the user chose to delete.

Right now the remove handler walks base.ViewModel.DataGridSelected with an index loop and removes each row from MainData. Removing a row from the grid raises SelectionChanged, and that drops the row from the same selection list. The loop then increments i over a list that just got shorter. With rows 1, 2 and 3 selected, removing row 1 shifts row 2 to index 0, and the loop moves on to index 1. So every other selected row is skipped. The existing comment already warns about this but leaves the bug in place.

I'll iterate over a snapshot taken with ToList(), so changes to the live selection don't affect the loop. Walking backwards by index wouldn't be reliable, because I don't control how many entries each removal drops. A test should fake the grid by removing OldItems from DataGridSelected on CollectionChanged. It should select every row except one, remove them, check that only the kept row remains in MainData, and check that saving with OK writes just that row.